The API test fixture resets the database with its own hand-built connection options, including a hardcoded MariaDB server version, and only deletes the database without recreating it. It should reset and recreate the schema using the application's own configuration, so every test run starts clean.

Right now the ApiFixture constructor builds a DbContextOptionsBuilder for SmartSportsContext by hand, with UseMySql and a fixed MariaDbServerVersion of 10.11. It calls EnsureDeleted on that context before flushing Redis and creating the HttpClient. This duplicates the provider setup the app already does, can drift from it, and leaves no schema behind. Whatever recreates the tables has to happen somewhere else, probably implicitly. I'd rather go through the existing Db helper, which probably runs an action against a context resolved from the test host. That keeps provider and version in one place and lets me drop the EntityFrameworkCore using.

Because that helper needs the host, the reset has to run after CreateClient, not before. I call EnsureDeleted and then EnsureCreated in one expression joined with a non-short-circuiting |. With || the create would be skipped whenever the delete succeeded. With && it would be skipped on a first run, when there is no database to delete. A test should pin down that the fixture comes up with a fully created, empty schema, both when the database already exists and when it does not.